In the drop-down width calculation loop, the local variable that holds each item's display text is named `str`, which says nothing about what it holds. Rename it to something descriptive so the sizing logic reads clearly. The change is for readability only, and the computed drop-down width must stay exactly the same.

The loop goes over every entry in Items and works out the text that entry would display. By default that is ToString(). An EnumerationItemAttribute uses its Name instead, and a LabeledItem uses its ItemLabel. The loop measures that text with graphics.MeasureString and the control's Font. It adds 0.9 and converts, which rounds to the nearest integer, then adds the vertical scrollbar width and a 35-pixel margin. DropDownWidth is widened only when the result is larger than the current value. The variable holding the text is called `str`, which hides that it is the item's label. I'm renaming it to `itemText` everywhere it appears in that block.

This is a pure rename of a local variable. It is scoped to the foreach body, so nothing outside can depend on it, and no other file needs touching. Branch order, rounding and margins stay as they are. I'll use a rename refactor or check carefully that every use is covered, and make sure `itemText` doesn't clash with an existing name in the enclosing method. No new test is needed. An existing width test, if there is one, should still pass unchanged.